Searching a dimension collection by layer, whether with one layer name or an array of names, currently changes the look of the dimensions it finds. The results share the same DimensionObject instances as the source, and adding them to the new collection overwrites their styles with that collection's defaults, so the originals get restyled too. Clone has the same problem: the per-item style values it copies are thrown away. Searching and cloning should leave each dimension's own style exactly as it was, while still wiring up change notifications in the new collection.

Today SearchByLayer(string) builds a fresh Dimensions and calls Add for each hit. The existing comment says Add restyles each item to the new collection's default fields and attaches that collection's BeforeDataChange and DataChanged handlers. A fresh collection carries default style fields, and the hits are the same instances as the originals, so a plain search quietly restyles the source drawing. The array overload routes each per-layer result through AddDimensions, which by the overload's own comment reapplies default restyling on every pass. Clone sets the collection's style fields from this collection and then adds per-item clones. Add overwrites the copied per-item values, so only Name, Tag, Locked and Info survive.

I need a way to put an item into the list that does everything Add does except the restyling. That is OnBeforeChange, then List.Add, then OnChanged, then hooking the item's BeforeDataChange and DataChanged to the collection's handlers. I'll make this a private helper, because callers outside the class should keep getting Add's defaulting behaviour. Changing Add itself would alter every other caller. Changing the search to copy styles into the defaults first wouldn't work either, because items on one layer can have different styles.

The array overload should use the same helper on each hit rather than AddDimensions. Duplicate layer names still add the same dimensions twice, and the comment should keep saying that. Each pass also attaches the handlers again, so a dimension found twice gets two subscriptions in the result collection. In Clone, I'll keep setting the collection fields as defaults for later additions, but add the clones with the helper so their copied values stay. Info.Clone is still shallow, and I'm not changing that. The comments in all three places need rewriting to match.

A test should give a source collection items with non-default styles on a layer and run SearchByLayer. It should check that both the source items and the results keep their styles, and that changing a found item raises the result collection's events. A second test should clone a collection whose items differ from its defaults and check that each clone keeps its own style values.